Plugin user exceptions (MongoDB, MySQL, PostgreSQL, Azure PostgreSQL and others) carry an `InvariantMessage` meant to hold the culture-neutral text next to the localized message. When the UI culture is non-invariant, that property currently holds the localized text instead. Logs, support tooling and anything that groups errors by their neutral wording then gets translated text that varies by user language. We want `InvariantMessage` to always contain the neutral-resource text when it is set. The rule for when it is set stays the same: it remains null under an invariant culture.

Every exception factory in this MongoDB exceptions class builds a `MongoDBUserException` from a localized `message`. It then sets `ExceptionCode`, `ResourceKey`, `ResourceFileName` and `ResourceGroupName`, plus `InvariantMessage` when `UserExceptions.MongoDB.Culture.IsInvariantUICulture()` is false. The value comes from `UserExceptions.MongoDB.ResourceManager.GetString(key)`, which goes through `string.Format(..., arg0)` for the one parameterized message, `AttributeTypeDoesNotSupportGetingValues`. The idea is clear: when the user sees a translated message, keep a neutral copy alongside it.

The cause is the overload. `ResourceManager.GetString(string)` resolves against the current UI culture, so the exact condition that makes us fill `InvariantMessage` is also the one in which the lookup returns a satellite translation. In practice the "invariant" copy is probably just another localized string, often identical to `message`. It is not the neutral text the property name promises whenever a satellite translation exists. Nothing throws.

The fix is to ask for the neutral resource explicitly by passing `System.Globalization.CultureInfo.InvariantCulture` to `GetString`. The resource manager then skips satellite assemblies and returns the neutral resource. I considered other routes the code suggests. One is to temporarily swap `UserExceptions.MongoDB.Culture` or the thread's UI culture around the lookup. That is side-effectful and not thread-safe. Another is to factor the lookup into a shared helper, but these factories each spell it out inline across several plugin files, so a helper would be a larger restructuring than the defect needs. Passing the culture argument fixes the bug without changing the shape of any factory or the `IsInvariantUICulture()` gate. The keys stay as they are, including odd spellings like `AttributeTypeDoesNotSupportGetingValues`, because they must match the `ResourceKey` values and the resource entries.

Edge cases: when the gate reports an invariant culture, `InvariantMessage` stays null, exactly as now. If a key were missing from the neutral resources, `GetString` would return null. For the formatted case, `string.Format` would then throw, as it already would today if the key were absent from the culture that gets resolved. I need to make sure every key used here exists in the neutral MongoDB resource file. The single-argument format path keeps its `arg0` handling unchanged.

The same mistake is copied into the sibling plugin exception classes. The MySQL, PostgreSQL and Azure PostgreSQL ones use either object-initializer or `if`-block styles, and each needs the identical one-argument change for every `GetString` call that feeds `InvariantMessage`. Further plugin exception files probably follow the same pattern and need a search for `ResourceManager.GetString(` next to `InvariantMessage`, so none are left behind. The `message` construction itself should keep resolving through the localized path, and I won't touch it.

A test should set the current UI culture, and the resource class's `Culture` where relevant, to a language with a satellite translation. It then calls a factory such as `AttributeAggregateJoinNotFound` and asserts that `InvariantMessage` equals the neutral resource string and differs from `Message`. A second case should cover the formatted factory with a concrete `arg0`, checking that the neutral template receives the argument. A third should confirm that under an invariant culture `InvariantMessage` remains null. Running the same assertions across each plugin's factories guards against one file being missed.